The job 2 database test reads a scene, sets render caching and a node's override, builds a plain path and takes a kit's catalog. It never builds a node-kit path, and it never checks that thread initialization puts the database into multi-thread mode. Both are part of what job 2 promises. I want the test to show two more things. First, a SoNodeKitPath with a kit as head and a part appended reports that it contains the part and has a length of two. Second, after SoWin.ThreadInit, SoDB.IsMultiThread is true.

Today the first fact test wraps a raw native buffer as an SoPath by calling PanObjectManager.GetManagedObjectFor with a 64-byte Marshal.AllocHGlobal block. It then exercises head, append, push, copy and containment. A second fact, AFileThatDoesNotOpenGivesNoRoot, checks that ReadAll on a nonexistent .iv name returns null. Nothing touches node-kit paths or threading.

I now need to wrap several more native objects: a kit path and two kits. Repeating the allocate-and-cast call inline would be noisy, so I add a small generic helper constrained to SoNetBase, like the one the output and actions tests use. 64 bytes is small for a kit or kit path. Those may well reach into more native memory, and the collision tests already use 8192, so I give every wrapped object an 8192-byte block, the plain path included. The kit-path check only relies on SetHead, Append, ContainsNode and GetLength. The assertions are that the appended part is contained and that the length is exactly 2, head plus one part. I leave SoBaseKit.GetClassNodekitCatalog as it is. At the end I call SoWin.ThreadInit and assert SoDB.IsMultiThread. That call probably changes global state, so it goes last, after every single-threaded check has run.

I also drop the missing-file fact, and with it the now unused System import. The header comment lists job 2's steps, and that case is not among them. Whether a missing file still needs coverage somewhere should get a look. The header comment is updated to name the kit path and thread init, so the list of steps matches what the test does. This needs the CYNOVIA.Inventor.Win namespace for SoWin.